The test methods in the FarmMover test class carry milestone prefixes (M1_, M2_, M3_) that no longer mean anything to a reader and are out of order in the file. The test names should describe only the behaviour they check, so that test listings and failure reports stay readable as the suite grows.

Three tests in FarmMoverTests are named with milestone tags: M1_ItemTextureAndApiExist, M3_UsingTheFarmMoverOpensTheMoveMenuForThatFarm and M2_SuitePassesOnAHomesteadAndRefusesTheMainFarm. The tags come from an ordering that isn't reflected anywhere in the code. M3 even sits before M2, and xUnit doesn't order tests by name anyway, so the prefix adds noise and hints at a sequence that doesn't exist. The rest of each name already says what is checked, so I only drop the prefix. I don't reorder the methods or renumber them, because renumbering would keep the same confusion going.

The bodies stay as they are: the HostRun("FarmMover") setup, the console commands such as "give (BC)org.draronex.farmmoever_FarmMover" and the Suite() helper are untouched. Since these are [Fact] methods found by reflection, nothing in code should call them by name. Any CI filter, script or doc that matches on the old M1_/M2_/M3_ names would still need updating, and I should search the project for those strings. The tests themselves should still pass exactly as before. Only their reported names change.